Across the HL7 data types, each Parser and ToString picks its separator from encodingChars using bare indices 3 and 0. Readers have to remember which index is the sub-component character and which is the component character. The lookup should say plainly which separator it means. Behaviour must stay exactly the same.

Today the Parser in this type splits the incoming string on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. ToString picks the same character to join the parts. A comment beside it explains that index 3 is '&' and index 0 is '^'. That comment exists only because the numbers say nothing by themselves. The same ternary is repeated in many data types: FN_DataType and several others using splitArr, strArray or strA. So one fix should cover all of them. The fix is to index with named values, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. Each type reads them unqualified, so they probably belong on the shared DataType base. I keep the existing "SEPERATOR" spelling so they match the local variable names. Their values must stay 3 and 0.

I leave the split and join logic alone, and I also leave the existing assumption that encodingChars has at least four entries. The next step is to check the types not yet converted, so no bare index is left behind. The stale comments that mention index 3 also need a look.

A test should round-trip a value like "A^^C" at component level and "A&&C" at sub-component level. Each should parse and serialize exactly as it does now.